After a catalog repair, a skin's folder sometimes ends up with the video downloaded but no readable local video record. It can also be left holding a half-finished version. When that happens the repair is reported as failed ("nach-dem-laden-nicht-spielbereit") even though a playable file is there. A successful repair should also leave the user's own list entry pointing at the fresh file. The catalog position should land on the repaired skin, as it does after a local repair.

Right now the catalog repair path checks readiness only through `VideoCache.LokalLesen(frisch.Ordner)?.Datei`. If that JSON is missing or unreadable, `geladen` stays false and the repair throws. The video folder may still hold a finished file, or incomplete versions with only partial data. I don't want special-case code for each shape of broken folder. I'd rather add one standard fallback. First run `VideoCache.Pruefen` with sorting out enabled, which logs and deletes versions that have no finished video file. Then ask `VideoCache.LokalFallback` for the first finished file it finds. That fallback sits in a try/catch, so a directory error just means "not ready" and we still hit the same exception.

On success, the UI-thread part currently only logs, restarts the skin and sets the hint text. Two things are missing. The user's own list entry for this skin id still carries the old path, bytes and hash. `VideoBetrieb.NachReparaturKatalog` should refresh it from the fresh local record, but only when such an entry exists. Note that it returns silently if video_lokal.json is unreadable, so in the fallback case that entry probably stays stale; that still needs a look. Also, `KatalogPlatzIm` should move the catalog index to the skin, matching the id case-insensitively. A test should cover a folder with a `.teil`-only version plus a finished one. The repair should succeed, the incomplete version should be gone, and the catalog index should sit on the repaired skin.